Two-segment API paths like api/orders/42 are matched by the action route first, so the id is taken as an action name and the request fails instead of reaching the id-based action. Requests that carry an id should route correctly. Genuine action-name paths must keep working.

Right now the Web API config maps "ApiRouteWithAction" with template "api/{controller}/{action}" before "DefaultApi" with "api/{controller}/{id}". Both templates have the same shape, and the action route has no constraint. So any two-segment path matches the first route, and the second segment becomes the action. A numeric or GUID-like id is then probably looked up as an action name and fails. The DefaultApi route is effectively never reached for these paths.

I'll constrain the action parameter to an identifier-shaped pattern, [A-Za-z_]\w*, so the action route only matches when the segment could be a method name. Everything else falls through to the id route. I'm choosing this over reordering the routes because an id route placed first would swallow action names too. Edge cases remain. An alphabetic id, such as a slug, still matches as an action, and ids starting with a digit go to DefaultApi. Tests should pin down three paths: a numeric id reaches the id action, a named action still resolves, and api/{controller} alone still works.